The quick actions on the main window use hand-typed page names that drift from the names the app actually navigates by. "Quick scan" and "Quick optimize" probably go nowhere, or to the wrong page, today. The About link in settings may have the same problem. Each button should open its intended page: the utilities page, the startup-programs page and the About page. Page names should stay consistent so a typo cannot silently break navigation.

MainWindowViewModel mixes styles. QuickSettings and the experimental-feature handler compare against NavigationDestination.Settings and NavigationDestination.AiAssistant. But _currentDestination starts as "Dashboard", QuickScan navigates to "SoftwareScanner", QuickOptimize to "ApplicationStartupOptimization", and the experimental fallback calls Navigate("Dashboard"). The middle two literals probably don't match any destination the navigation service knows. That is why the quick buttons misbehave. I'll route every call through the NavigationDestination members: Dashboard, Utilities for the scan, StartupProgram for optimization. I need to confirm Utilities and StartupProgram are registered with the service. I'll do the same in the settings view model, where OpenAboutPage passes "AboutPage" and should use NavigationDestination.About.

I'm choosing the shared members over correcting the strings, because the CurrentDestination == NavigationDestination.AiAssistant check already depends on the same values on both sides. In the same spirit, the start-with-Windows setting keys move to shared SettingsKeys members. Their values must stay identical, or the Enabled → Registered → registry fallback chain will stop finding stored preferences. Tests should check that QuickScan, QuickOptimize and OpenAboutPage request the intended destinations. They should also check that turning off experimental features while on the assistant page lands on the dashboard.